The product search by article number does not build. The four search modes (exact, starts with, contains and ends with) each use a null check on the article number that cannot be used in a query expression. Search should work again in every mode with the same results as intended. It should return the distinct article IDs of active stock entries whose lower-cased number matches the pattern, and skip entries that have no number.

The search method switches on `searchConfig.Type` and, for each `SearchProductBuilder.SearchMode`, builds a query over `Context.ArtikelSpeichers`. Each query filters `t.Nummer is not null && t.Nummer.ToLower()` compared against `searchPattern` (Equals, StartsWith, Contains or EndsWith), then keeps `Aktiv == 1`, groups by `ArtikelId` and selects the key. These lambdas go to `Where` on an `IQueryable`, so the compiler turns them into expression trees. Pattern-matching `is` operators, including `is not null`, are not allowed there; older language versions also lack `is not null` entirely. That is why the method fails to compile.

The smallest fix that keeps the behaviour is to write the check as `t.Nummer != null` in all four branches. It is an ordinary equality comparison, which expression trees accept and a query provider typically translates to an IS NOT NULL test. I am deliberately not switching to `string.IsNullOrEmpty`, even though that is also translatable. It would drop empty numbers as well, and that changes results for StartsWith, Contains and EndsWith, because an empty pattern matches any string, including an empty one. The `&&` stays, so `ToLower` is never evaluated on a null number in memory either. Tests should cover each mode and check three things: only active entries are returned, rows with a null `Nummer` are skipped rather than causing an error, and an article with several matching rows appears only once.